Several shaft strength results are wrong. The tension-force epure has the opposite sign to the axial epure, and the per-load axial value in the results has the wrong sign and magnitude. After loads or supports are edited, results come from rods that were cut at the old supports. A coordinate past the end of the shaft reads the start of the grid. The twist-angle plot shows degree values under a radian unit, and torque is converted in force units while its axis says moment. All of these should be consistent and correctly scaled, because engineers size shafts from these numbers.

I start with the axial results. For EpureTypeResult.TensionForce the code returns Shear(AxialLoads) directly, and the comment there says outright that it skips the sign flip AxialEpures applies. So the tension-force curve is mirrored against the axial epure built from the same data. I want the flip applied here so both agree. GetAxialLoadsValue has a related fault. It looks the id up in AxialLoads, which is already split along the rods and holds the reaction, so one id can match a fragment or a reaction entry rather than the load the user entered. Finding it in PreparedData.AxialLoads probably gives the load as entered. I also negate it so the per-load figure uses the same sign convention as the epures. I still need to confirm that PreparedData.AxialLoads holds the unsplit loads, keyed by the same ids.

Next is caching. The LoadsChanged setter clears SupportsXY, SupportsXZ and the radial load lists, but it leaves Rods alone, and the rods are cut at the supports. If a support moves, the old rods stay in use, and axial loads get split against stale boundaries. Clearing Rods here is the smallest fix. Replacing the whole converter would also work, but it throws away sections, coordinates and geometry arrays that don't depend on the loads, and that cost isn't needed. I'll update the doc comment to say that rods are now cleared too. Whatever rebuilds Rods lazily has to cope with null in the same way it does for the supports, and I should check that.

FindIndexByCoordinate scans for the first grid coordinate that is not less than the requested one. When nothing matches it returns 0, which maps a point just past the end, such as one pushed over by rounding, onto the start of the shaft. Clamping to _pointNumber - 1 is what a caller would expect. I'm not adding a separate error path, because points slightly beyond the end are likely to be real and should read the final value.

In SelectEpure, TwistAngle is built in degrees, but the conversion source is set to StandardUnits.Angle.Radian. I could change the source unit to degrees, but I'd rather convert the array to radians with PI/180 and keep the radian base that the comment and the display conversion assume. Torque has a separate fault: it uses ShaftUnitsConverter.PointForce and _displayUnits.Forces even though TorsionForce is a moment and the axis says moment. I'll switch it to ShaftUnitsConverter.Moment and _displayUnits.Moments. The Torque case in the shear switch keeps Shear(TorsionLoads) as it is.

Tests should cover these points. A single axial load should give a TensionForce curve equal to the AxialEpures curve. GetAxialLoadsValue should return the negated input load for its id, even when that load is split across several rods. Moving a support and setting LoadsChanged should produce rods cut at the new position. A coordinate beyond the last grid point should return the last index. A known twist should display in radians with a value equal to its degree value times PI/180. Torque should respond to the moment display unit and ignore the force unit.